In the enemy spawner, the local holding the newly spawned mouse is named in PascalCase. Its sibling for the bird is already camelCase, and so are the project's other locals. Bring the mouse local in line so the spawn code reads consistently and matches the naming cleanup happening across the scripts.

The spawn routine calls GetSpawnPoint into the spawnLocation field and instantiates the mouseEnemy prefab at that point. It then calls EntityBasic with hpMouse, speedMouse and baseAtkMouse on a local named SpawnedMouse. A few lines later the bird is held in spawnedBird. The capital S makes the mouse variable look like a type or property, which is the only inconsistency here. I rename it to spawnedMouse and update its one use. I leave the Mouse type, the prefab field and the call order alone, so behaviour is unchanged.

This is a purely local rename within one block, so nothing outside the method can refer to it. It belongs with similar fixes elsewhere: rnyY in the shuriken weapon, shmugga in Enemy, playerStuff in Highscore, spriterederer and player1 in Gun. There's no behaviour to test. A successful compile and an unchanged spawn in play mode are enough.